When a document has a title label followed by a table that is long enough to run onto a second page, the title no longer sits cleanly above the table on page 1. The table, with its repeated header row, should start directly under the title. Its first row should come under the header, and on page 2 the rows should continue under the repeated header. The layout must stay correct for ordinary reports whose tables span pages. A regression test should check the real positions in the saved PDF.

In the TOP branch of the vertical layout in Collection, a control normally goes directly under its previous sibling. There is one special case. If the control is not first (_columnPosition > 0) and mGetRepeatColumn of the previous control differs from _repeatColumn, the control is placed under Me(Me.mGetRepeatType(_repeatColumn)), meaning the controls repeated above it on that column. That rule is meant for table rows that begin a later page. However, the condition does not check what kind of control it is. Any control that seems to start a new repeat column gets anchored to the repeat block. Probably this is what happens to the table that follows the title in a document: it is placed relative to repeated content instead of under the title.

The narrowest fix is to add TypeOf iControl Is TableRow to that condition. Only rows then take the repeat-anchored position, and every other control falls through to the ordinary "under the previous sibling" branch. I would rather not rework mGetRepeatColumn itself. Rows depend on its result, so changing it risks moving rows within a table. Whether other collections rely on the broader rule for non-row controls still needs a look.

The test has to check geometry, not just text order, because plain -layout text can hide an overlap. I will give Pdf.mText an optional mode argument that defaults to "-layout", so existing callers are unchanged, and pass "-bbox" to read word boxes. pdftotext's y grows downward, so "below" means one word's yMin is at least the other's yMax. The test builds a title plus a 100-row table with a header whose pRepeatMode is ALL, and expects exactly two pages. On page 1 it checks that the header is below the title and Row1 is below the header. On page 2 it takes the first row it finds and checks that it sits below the repeated header.